Some helper utilities are harder to read than they need to be. The animation helper names its Animator parameter as if it were a GameObject and then looks up an Animator it already has. The hit check calls a full rect width a "half width", which misleads anyone reading the bounds test. The timed-hide helper and the slider movement code use throwaway temporaries that add noise. I want these tidied so the names match what the values are, with no change in behaviour.

Animate takes an Animator but calls it GameObj. It sets the CanvasGroup alpha to 1 through the transform, then runs GetComponent(typeof(Animator)) on that same Animator to call Play. The lookup goes in a circle: the parameter is already the component. Calling Play on the parameter directly and renaming it anim says what it is. One edge case: GetComponent returns the first Animator on the GameObject. So the lookup and the passed Animator would differ only if a caller passed a second Animator on an object that has more than one. That case is probably not expected, but I should keep it in mind.

In checkHit, halfWidth2 holds rect.width, the full width, and the overlap test adds it to x2 as a full width. Renaming it width2 makes the name match the value and the comparison, with no change to the logic. The first collider's halfWidth1 is set above this spot, so I need to check whether it too is really a full width before I touch its name. In timeHide, the local x is only used to call StartCoroutine, so the call can be chained. The MonoBehaviour lookup and its null behaviour stay the same.

The slider drag code follows the same idea. Each branch computes a new x, copies the position, assigns the x and writes it back. Instead I'll copy the position, add or subtract speed * Time.deltaTime on x, and assign it. The localPosition limits of 152 and -466 stay as they are. Tests should pin down behaviour: Animate makes the group's alpha 1 and enters the state; checkHit gives the same 0/1 results for overlapping, touching and separated rects; timeHide hides and then restores; and the slider moves by the same amount per frame within its limits.